Error messages for the pre-check and compatibility stages of the data migration no longer get processed. The stage enum members were renamed, and this utility still refers to the old names. The dispatch needs to follow the current stage names so that these messages are handled again and the method reports true for them.

This method takes a stage value, turns it into a string, and parses it back into ECdmStage without regard to case. It then switches on the result. Precheck goes to ProcessPreCheckMessage and Compatibility goes to ProcessCompatibilityMessage, and in both cases the result is set to true. Every other stage returns false. The enum members are now called PreCheck and CheckCompatibility, so the old case labels no longer match anything. The fix is to rename the case labels and the comment to the new names. I am keeping the parse-by-name round trip as it is and not replacing it with a direct cast. The parse ignores case, so the casing change from Precheck to PreCheck would not matter on its own. The rename to CheckCompatibility does matter, though, because the name of the incoming value has to match that enum member apart from case.

Other callers and any resource keys that still use the old names need a look. The same goes for any source enum whose ToString feeds this parse. If that source still says "Compatibility", Enum.Parse will throw, and the surrounding try will probably swallow the exception and return false. A test should check that PreCheck and CheckCompatibility each return true and call the right processor, and that some other stage returns false.